The test helpers build SQL by pasting values into strings, and they run seed statements one by one with no way to bind values. Test database names look like "t_7_tool" and temp folders like "akt3-t3-…", which say nothing about what they are for. Tests should bind values as parameters and use names that say what they belong to.

TestDb names each database "t_" plus the lowercased name, and callers pass ordinal prefixes like "7_tool" or "4_" + name. On a shared server these are hard to recognise as test databases, so I prefix them with "akt3_test_" and have callers pass descriptive names such as "tool" or "repertory_" + name. Run(params string[]) loops over ExNonQuery per string and reports the failing statement. It can't carry parameters, so tests concatenate the year, the database name or ids into SQL.

I add a Run(Queries) overload and have the string version wrap its input in new Queries(sql) and delegate. The error then carries only LastError, not the failing statement, which I accept. I also add a static Q(BD, sql, params object[]) that uses ExQueryDT with @p0-style values and returns the first cell, or "" when there are no rows. The tool tests and the repertory Rodzaje helper should switch to it, passing the database name and the activity id as parameters. Tests should pin the "" case and a bound value such as the database name in the mysql.db query.